Tests that drive a Mono file dialog sometimes take down the whole test process. The crash happens when the dialog is closed while it is still loading the folder it was just told to show. Tests should drive the dialog without killing the run.

Right now the helper finds the MWFFileView inside the dialog and calls ChangeDirectory on it with the file's folder. Then it goes straight on to fill the name combo box and press Open or Save. In Mono's dialog, the folder listing is read on a worker thread, and that thread reports back to the dialog when it finishes. If our test closes the dialog before that report arrives, the report fails and Mono ends the process. The fix is to wait for the reader after changing folder. I read the view's vfs field, then its worker thread. While the thread is alive I pump messages in 10 ms steps, for at most 500 rounds, so a stuck thread can't hang the test forever. A final Application.DoEvents then delivers the completion report.

Pumping matters more than sleeping, because the worker reports through the UI thread and would block if nothing drained the queue. The null-conditional check means a missing or null worker field counts as done. The field names are Mono internals, so they probably need a look if Mono changes. A test should open and accept a dialog on a folder with many entries, and the process should survive.